The achievement unlock flags are named bool_1 through bool_10. Nothing in those names tells a reader which achievement each flag belongs to, so working out which flag goes with which id means counting positions. Each flag should be named after its achievement, in the same way the id_ fields are, so the code is readable and easier to maintain. Behaviour must not change.

Achievements already gives each achievement an id field with a readable name, for example id_nevergiveup = 8, id_batheinglory = 9 and id_perfectrun = 10. The matching flags, however, are just bool_1 to bool_10, all false at start. They are then packed in that order into the private _unlocks array. I want each flag to carry its achievement's name with an unlocked_ prefix: reunited, noturningback, startofthecollection, goldentouch, alltrophies, midastouch, thehardway, nevergiveup, batheinglory and perfectrun. This is a pure rename. The array initializer has to keep exactly the same order, so that each position still lines up with its achievement id. The doc comment on _unlocks refers to the bool_n fields, so its wording needs to change to name the new fields.

The fields are public static, so code elsewhere in the project may read or write bool_1 and the others. I still need to search for every reference and rename it in the same step, or the build breaks. Reflection or serialized names that rely on the old strings would also need a look. A test should confirm that the project compiles, that _unlocks still has ten entries in id order, and that achievement behaviour is the same as before.